The Steam UGC manager's method for handing over its extension storage is named `Init0`. The name says nothing about what it does, and it is easy to mix up with `Init`. It should get a name that says it sets the extension storage, so that callers know to call it before `Init` or before any message handler runs.

Right now `Init0` takes a `SteamExtensionStorage`, throws `ArgumentNullException` if it is null, and stores it. `EnsureItemExists` throws `InvalidOperationException("ExtensionStorage")` when that storage was never set. So the ordering matters, but the name `Init0` hides its purpose. It reads like a step of `Init`, which also takes the storage. I am renaming it to `SetExtensionStorage` and leaving its body alone, so behaviour does not change.

This is a public member on the interface, so the declaration there needs the new name too. That keeps its doc comment, "call before Init". The single caller I know of, `RunAsync` in the extensions code, passes `this` and must switch to the new name. The comment in `EnsureItemExists` that names the method needs updating as well. I still need to search the project for any other `Init0` callers or mocks. A test should check that calling `EnsureItemExists` without setting the storage still throws, and that passing null still throws `ArgumentNullException`.